The personal-library exporter class carries a SharePoint on-premise name, although it exports OneDrive-style libraries through the shared OneDrive exporter base. The class should be renamed to sit with the OneDrive exporters, and SharePointOnPremiseUserExporter should keep using it under its new name without any change in behaviour.

SharePointOnPremiseUserExporter builds a SharePointOnPremiseLibraryExporter in two places. The first is the main document pass, which uses an ExportBatchManager with 262144000L and 250 and calls Process(null, false). The second is the failed-item retry path for a team, which passes the exporter to ProcessRetryFailedItems. That class derives from OneDriveExporterBase, implements IOneDriveExporter, and takes an IOneDriveServiceReader. So the on-premise name does not fit what it actually is, and the class is being renamed and moved to OneDriveExporter2.

Only the type name changes at these two call sites. The constructor arguments stay the same: configuration, _sharePoint, the user or team, monitor, batch manager, statistics and GetFailedItemManager(). I am not adding an alias or wrapper. Since the class is internal sealed, probably nothing outside the assembly refers to it. I should still search for any other references to the old name. The project should build, and the existing export and retry tests should pass unchanged.